Wiping a save slot in SaveLoadManager leaves that wiped slot as the active game slot. The slot the player was using beforehand is not restored. Later saves and loads then go to the wrong slot. After a slot is cleared, the previously active slot should still be the current one.

The wipe routine stores iSlot under _prefsName.GameSlot() and then calls _prefsName.GetGameSlot(), so every prefs key built afterwards resolves to the slot being wiped. That is the intended trick for clearing the right keys. The comment already admits the old slot is never put back, though. Once the routine finishes, the game slot pref and the cached slot in _prefsName both still point at the wiped slot, and anything that runs after the wipe reads or writes there.

I'll read the current GameSlot value with PreviewLabs.PlayerPrefs.GetInt before overwriting it. After the last slot-scoped key is reset (the TKL record string), I'll write that value back and call GetGameSlot again so the cached key prefix updates too. Setting the pref alone would leave the cached prefix stale. I restore before the in-memory static state is cleared, so any code running there sees the original slot. Wiping the currently active slot is an edge case: the restore just writes back the same index. A test should wipe a slot other than the active one and then check that the active slot index and the keys it produces are unchanged.